The role permissions editor in the security business layer no longer builds against the updated Norvivio security contracts. Several enum members it uses have been renamed. The archive view restriction message now stores its depth in a different form. ETelemetryPriority needs an unambiguous reference. The child descriptors now expose ObjectPropertyChanged in a different form. The editor should build again and behave as before. Unrestricted roles should still show and save maximum access. Archive depth should still load and save correctly. Edits in the entity and macro grids should still mark the role as modified.

This descriptor sits between the role editor UI and the generated security types. It filters entity access rows to videowall devices. It turns feature access flags into checkboxes and treats special features separately through the ProhibitClientSpecialOptionsSetup restriction. When saving, it forces UnrestrictedAccess to true. For unrestricted roles it shows fixed maximum values for alert, user rights setup, bookmark and default videowall access. It also reads and writes an optional archive depth in hours. All of these depend on names in the contracts, and the updated contracts have renamed or reshaped them.

Most of the breakage is renamed enum members, so I map each old member to its new counterpart. DeviceType.VideoWall becomes Videowall. FeatureAccess.SpecialFeatures becomes SpecialFeaturesSetup. EUnrestrictedAccess.True becomes UnrestrictedAccessYes. The unrestricted-role constants become AlertAccess.Full, UserRightsSetupAccess.All, BookmarkAccess.CreateProtectEditDelete and VideowallAccess.FullAccess. For the access levels I am inferring that these are the top members under the new names. I should still confirm that against the enum definitions, because picking a lower member would quietly reduce what unrestricted roles appear to have. The using for the Permissions.Entity namespace goes, since it no longer resolves cleanly. ETelemetryPriority in DefaultTelemetryPriority gets the full name Norvivio.Bl.Security.ETelemetryPriority. The short name is probably ambiguous or has moved now.

ArchiveViewRestrictions is the real change in meaning. It used to carry a nullable DepthHours, where null meant no restriction. Now it has a boolean RestrictArchiveDepth and a uint ArchiveDepthHours. I keep the nullable ulong value that the UI property already works with and translate at both edges. On save, RestrictArchiveDepth is depthHours.HasValue and ArchiveDepthHours is the value cast to uint, with 0 when none is set. On load, the value is ArchiveDepthHours as a ulong? only when RestrictArchiveDepth is true, and null otherwise. A missing restrictions message also gives null. The alternative is changing the property type and the converter chain above it. That would spread the contract change into UI code for no gain.

There are edge cases to watch. A depth above uint's range would be truncated by the cast. I should check whether the property editor limits input, or leave a note. A restriction of zero hours with the flag set reads back as 0, not null, so it survives a round trip. With the flag unset, any stored hours are ignored.

ObjectPropertyChanged on the entity and macro descriptors is now a plain .NET event, not an observable. I attach a handler that forwards args to OnObjectPropertyChanged, so edits in those grids still mark the role as modified. The old subscriptions also threw away their disposables. The descriptors' lifetime therefore stays as it was, and the lambda handlers are never detached either. Other files that use the regenerated contracts need similar fixes. Each should be checked against its own compile errors.

A test should build an unrestricted role and check that the alert, user rights setup, bookmark and videowall descriptors show the new maximum members as read-only. It should round-trip archive depth with null, 0 and a typical value, checking both RestrictArchiveDepth and ArchiveDepthHours. It should check that saving sets UnrestrictedAccessYes. It should check that only videowall rows reach the videowall grid. It should check that the special features checkbox still follows the restriction. Finally, it should check that a property change in the entity or macro descriptor reaches OnObjectPropertyChanged.